Several places in the library carry casts that add nothing: a value is cast to the type it already has. Examples are the float casts in the time-breakdown helper in library.util and the string casts in library.render. They add noise and make it look as if a conversion is needed. The code should read cleanly, and its results should stay exactly the same.

The time-breakdown routine computes the remainders weekLeft, dayLeft, hourLeft and minuteLeft with modulo. It then casts each one to float before dividing by the matching millis constant and passing the result to Mathf.FloorToInt. minuteLeft is declared float, and the other remainders are probably float too, so those casts are no-ops. I will drop them and leave the Weeks line alone, because its cast wraps the whole millis / weekMillis expression. Before I do, I still need to confirm that weekLeft, dayLeft and hourLeft really are float. If one of them is an integer type and its divisor is also an integer, removing the cast turns the division into integer division. For non-negative values that gives the same floor, but for negative millis it truncates toward zero instead.

The same kind of cleanup applies elsewhere. number.ToString() and getString("filename") already return string, so their (string) casts go as well. Other files probably need the same treatment. A test should pass a few known millis values through the breakdown and check that Weeks, Days, Hours, Minutes and Seconds are unchanged. It should include exact unit boundaries and, if negatives are allowed, a negative input.